Several names in the calculator's catalogue don't run, or run the wrong function. INVQ, INVT, INVCHI and INVF, plus their _CDF spellings, fail instead of giving the inverse distributions. LASTPRIME is listed but not understood. LNGAMMA is caught by the LN handling. The catalogue also lists a stray "False" where F_PDF belongs, and it leaves out names the calculator accepts.

In programs, the string commands (LEFT, MID, REV, POS and others) are rewritten wherever those letters appear. That corrupts quoted text and unrelated commands such as PREVPRIME. Every catalogue name should work from the keyboard and from a program line.

Today the token dispatcher tests prefixes and substrings in order, and several catalogue names fall into the wrong branch. Any token starting with "LN" goes to the LN branch, which only knows LN and LNFACT, so LNGAMMA never reaches the handler that probably sits further down the chain. Any token containing "_CDF" goes to the CDF branch, so INVQ_CDF and its siblings end up at "Undefined _CDF Function". The bare INVQ, INVT, INVCHI and INVF match neither the CDF nor the ICDF branch. LASTPRIME is in the catalogue, but only PREVPRIME is dispatched.

I want to keep the existing structure and not reorder the whole chain. The LN test gets an exclusion for LNGAMMA. The CDF test skips tokens starting with "INV". The ICDF branch also accepts "INV" tokens and treats INVx and INVx_CDF as names for Q_ICDF, T_ICDF, CHI_ICDF and F_ICDF, calling QInv, TInv, ChiInv and FInv as now. LASTPRIME joins PREVPRIME as an alias of fxPrevPrime. Aliasing in the dispatcher costs less than adding separate handlers that would drift apart.

The "INV" prefix is broad. Any other command that starts with INV and is tested after this point would now be swallowed by the ICDF branch and get its error. I still need to check the rest of the chain for such names. Something like an INV or INVERSE command placed below would be a problem. Names matched earlier, such as anything checked before the CDF branch, are unaffected.

The catalogue string needs the same care. The stray "False" should become F_PDF. PREVPRIME and the four _ICDF names should be listed. COV, GETNOW, CLREGY, CLREGZ, CLREGT and the register exchanges X<>, Y<>, Z<>, T<> should also be listed, provided each is actually dispatched, which I should confirm.

The other half is in the program loader. After upper-casing, it runs blind Replace calls for LEFT, RIGHT, MID, TRIM and the others on every line, including the quoted strings and comments it meant to skip. So "MID" inside a word in a message becomes "MID$". "REV" inside PREVPRIME breaks the command, while POS inside LASTPOS only happens to give the right name, LASTPOS$. The fix is to add the "$" only when the first word of a line exactly matches one of the string commands. LASTPOS belongs in that list. The argument and all other lines stay as written.

A test should run one program that exercises each family. F_PDF should store a known value. INVQ_CDF of 0.975 should give about 1.960. A quoted message containing LEFT and MIDDLE should print unchanged, and a following bare LEFT should still act on it. X<> with a memory register should swap the value and leave Y, Z and T correct. A second run should check that LASTPRIME of 24 gives 23 and that LNGAMMA of 4.5 gives about 2.45373657084244.